The DTO comments in JasmineLocalAPI carry date stamps like "Added 28-Jun-2026:" or "22-Jul-2026:". These say when a field was added, which belongs to version history, and they clutter the code. Strip the dates from these comments and keep the explanation of what each field means.

In this DTO, the comment on Order_Origin starts with "Added 28-Jun-2026:" before it explains inbuilt POS versus 'Non_Inbuilt' aggregator orders. The long comment under Channel_Update_Pending starts with "22-Jul-2026:" before it describes orders printed by this store (Print_Button_Clicked = 1) that still have Is_Company_Selected = 0. The dates tell a reader nothing about behaviour, and they will go stale. I will drop only the date prefix and capitalise the first word, so "Inbuilt POS business…" and "Orders sent to the printer…". The rest of each sentence stays word for word, including the wrapped continuation lines.

The sibling DTOs carry the same stamps on Order_Origin, Station_ID, OnlySent and the 'mark as delivered' fields, so I will clean them the same way. One comment there, "Added 28-Jun-06-Jul-2026", has nothing left once the date goes, so I will delete it entirely. This is comment-only, so nothing about compilation, serialization or behaviour changes and no test is needed.